The graph manager's event provider in GraphBuilderLib does not build. Dispose calls Finalize() directly, which C# rejects. The provider also does not expose the seven graph manager notifications (graph state, position, message, graph event, playback complete, playback error, disk space) through the managed events interface that the COM event attribute points at. Callers working through the graph manager's coclass interface need to subscribe to these events with ordinary += and -=, and to have Dispose run the provider's cleanup. The same gap affects the size estimator's provider and should be fixed the same way.

The provider, probably IVCEGraphManagerEvents_EventProvider, already has add_ and remove_ methods for each notification, such as add_NotifyGraphState and remove_NotifyDiskSpace. It does not implement the events that IVCEGraphManagerEvents_Event declares. The runtime hands this provider out when a client hooks an event on the coclass interface. Without those events, the managed event surface has nothing to land on. Dispose also calls Finalize() and then GC.SuppressFinalize. The compiler forbids calling Finalize directly, so the file cannot build at all.

For the events, I will write explicit interface event implementations, one per notification. Each add and remove accessor forwards to the existing add_ and remove_ methods. Making them explicit keeps the public surface as it is, and keeps the subscription logic in the methods that already hold it. For Dispose, I cannot turn the finalizer into a shared cleanup method without reworking what it does. Instead I get object.Finalize through reflection, with Instance and NonPublic binding flags, and invoke it on this. Invoke dispatches virtually, so this should run the class's own finalizer, which probably releases the connection points. SuppressFinalize then stops the collector from running it a second time. If the class turns out to have no finalizer, the call just reaches object.Finalize and does nothing, which I still need to confirm.

The size estimator provider needs the same two fixes for ProjectSizeChanged. The coclass and event interfaces for the graph manager, graph builder, noise filter, preview control, menu editor and size estimator go alongside. The graph manager class also gains the matching extern events. Tests should check two things. Subscribing and unsubscribing through a VCEGraphManager reference must reach the provider's add and remove paths for each of the seven events. Dispose must run the cleanup exactly once, with no second run at finalization.